In the address dialog's recipient-list wizard, there are two problems. When a recipient's address is replaced, the view is attached to the return-delivery controller's address instead of the recipient list's address. Also, the progress bar can be pushed past its Maximum when ValidateCount goes beyond it, which can make validation fail partway. Both should behave correctly so that stepping through a recipient list stays reliable.

When the wizard type is RecipientList, the code replaces the current address in recipientListController and passes it to DoSetAddress. It then calls SetView(this) on returnDeliveryController.CurrentAddress. That is a copy-paste slip. The address just installed belongs to recipientListController, so SetView must target recipientListController.CurrentAddress. Otherwise edits in the form probably do not reach the recipient's address, and the return-delivery address gets hooked to this view by mistake.

In the progress loop, newProgressBarValue is ValidateCount as it stands, and the loop steps the bar while Value is below it. If ValidateCount is greater than progressBar.Maximum, the bar gets pushed past its range. I want to clamp the target with Math.Min against Maximum rather than change the loop itself. That way the forward-only, one-step-per-pass behaviour and the skip on ContinueListIterate stay as they are, and the loop stops at Maximum. The comment should be updated to describe the new bound. A test should cover a ValidateCount above Maximum: the bar should end at Maximum with no exception. A smaller count should still leave the bar unchanged.